The slot machine win animation resets the win sprite's rotation with an all-zero quaternion. That is not a valid rotation, so the sprite can render wrongly or behave unpredictably after the rotation tween stops and on reset. The sprite should return cleanly to its upright, unrotated orientation.

In SlotMachineWInAnimation, after waiting 0.4 seconds, the coroutine stops and disables the TweenRotation and sets winSprite.transform.localRotation to new Quaternion(0, 0, 0, 0). The reset routine, which hides boxes and winShine and moves the sprite to (0, 80, 0), does the same. A quaternion with all four components zero has no length, so it is not the "no rotation" value. The identity has w equal to 1. Unity may normalise it, reject it, or produce NaN-like transforms, so the result is not reliable. Quaternion.identity is the correct upright rotation.

I could instead write new Quaternion(0, 0, 0, 1) or Quaternion.Euler(0, 0, 0), but identity states the intent most plainly. The same misuse of the raw constructor appears elsewhere. CoinFloatAway passes (90, 0, 0, 0) meaning Euler degrees, so it should become Quaternion.Euler(90, 0, 0). A check should confirm that the sprite's localRotation equals identity after the coroutine and after reset.